The XSD writer test does not cover complex types with simple content, meaning a value type extended with attributes. Schemas such as a decimal weight carrying a "unit" attribute are common, and nothing checks that the written document puts the extension and its attribute in the right place. The test should confirm this output.

The existing test builds a schema in memory with an include, an element, a pattern restriction, and a complex type that has a "currency" attribute defaulting to "EUR". It then parses document.GetText() and checks each part of the output. It has no case for simple content: a ComplexTypeXSD that wraps a SimpleContentXSD, which holds an ExtensionXSD with XSDValueType.Decimal as its base. I want to add that case, with the extension carrying a "unit" string attribute, and assert that the written xs:extension contains an xs:attribute named "unit". That proves the attribute goes inside the extension, not under the complex type.

Adding this type brings a second xs:attribute into the output. The current currency assertion uses Single() on all attribute descendants, so it would throw. I need to change it to First(). That still finds currency, because its type is added to the schema before the weight type. For the new check, Single() on the extension descendants is right, since only one exists, and that also guards against it being written twice. No production code should need to change, but if the test fails, the way the extension writes its children probably needs a look.